In the handler for the "timedmodular_boat_orders" case, the building found by ID is held in a variable called `fu`. The name says nothing about what it holds, so the block is hard to read next to the other building cases. Rename the local so its name says it is the boat orders building. Keep the behaviour exactly as it is: centring the camera, opening the menu and falling back to interaction.

The case looks up the first building whose BuildingID is "timedmodular_boat_orders" and stores it in `fu`. If it is found, the code makes the main camera the main view. It gets the IsoCameraBehavior and centres on the building. It then pushes BoatOrderMenu with the building cast to OrderComponent when IsOperational is true. Otherwise it calls Interact only if IsInteractive is true. The only problem is the name `fu`. It is opaque, and it is used six times across the block, so a reader has to keep checking what it refers to.

I'll rename it to `boatOrders`, which matches the building ID and the menu it opens. I'll change every use in the block and nothing else. The lookup, the null check, the camera switch and the operational/interactive branching all stay as they are. The variable is declared inside this case, but C# switch sections share one scope, so the rename could clash with a local of the same name in other cases. I should still check that no other local in the surrounding switch is already named `boatOrders`, since C# switch sections share one scope. No behaviour changes, so no new test is needed. The existing behaviour of opening the menu versus interacting should stay the same.